Two methods in RenviLixApiClient, PublishAsync and ReplyAsync, declare their return type as "Task <AngelSavedMessage>" with a stray space. The rest of the file writes generic return types without one. The spacing should be made consistent so the client reads uniformly and stops drawing style warnings. Behaviour must not change.

In RenviLixApiClient, PublishAsync and ReplyAsync both return Task <AngelSavedMessage>, with a space between Task and the angle bracket. The neighbouring CompleteBatchAsync writes Task<AngelBatchReceipt> without one. The compiler treats both forms the same, so nothing is broken. This is only formatting noise that a formatter or analyzer would probably flag. The fix is to remove the space in those two signatures. The bodies stay as they are: they still post to "api/angels/messages" and "api/angels/questions/{questionId}/reply" and read the reply through ReadAsync<AngelSavedMessage>.

This fits a wider cleanup pass. Elsewhere, snake_case locals become camelCase, and a literal size limit is replaced with a named limit. So I am keeping this to whitespace and not reworking the methods. Callers and the public signatures are unchanged, so no test needs to change. The existing tests only need to keep passing.